The states that drive the read and write buttons on the main form have names that do not match what they do. "Reset" only enables the two read buttons, "AllEnable" only enables the two write buttons and the module RTC set button, and "RdAllEnable"/"WrAllEnable" actually leave only their own pair enabled. Anyone calling the button logic has to read the Select Case to know what a state does. The states should be renamed so that each name says plainly what it does, with the behaviour unchanged.

Today Set_ReadWriteButtons switches on a ReadWriteButtonsState value. RdAllEnable and WrAllEnable first call the routine again with AllDisable, then enable either Btn_RdFrmDev and Btn_RdFrmFile, or Btn_WrToDev and Btn_WrToFile plus the "Btn_Cntrl_SET_RTC" control found under "Tbp_Controls_Module" / "GrpBx_Module_Time_RTC". Reset, AllEnable and RdWrAllEnable only turn buttons on and leave the rest alone. The names are the problem. Reset resets nothing, AllEnable enables only the write side, and "AllEnable" versus "RdWrAllEnable" is easy to confuse. The summary comment had to spell out the difference.

I am renaming the states, not changing any logic. The ones that clear everything first become JustRead and JustWrite. The additive ones become ReadAvaible, WriteAvaible and AllAvaible, keeping the spelling used elsewhere in the naming. I am keeping the same five-way split rather than merging the additive and exclusive variants into one state with a flag. Callers depend on the difference: after JustRead the write buttons are off, after ReadAvaible they keep their current state. The recursive call to AllDisable keeps its name, and the RTC button still follows the write buttons in both write states. The summary comment gets the new names. This fits the wider naming alignment that also renames the MB411_CalcTypes members.

The enum declaration has to change as well, along with every call site of Set_ReadWriteButtons. VB will flag any old name I miss as a compile error, so a clean build is the main check. A test should pin down the following. JustRead leaves only the two read buttons enabled. JustWrite leaves only the two write buttons and the RTC set button enabled. ReadAvaible and WriteAvaible do not disable the other side. AllAvaible enables both read buttons and both write buttons.